The settings unit tests include a text round-trip check for the switch-month group list that we no longer want in this class. We want it gone, along with the matching round-trip and reflection-heavy tests in the sibling test classes, so each suite tests behaviour directly.

Today `TextFormRoundTrips` builds a list with `MakeList("13:45")` and serializes it with `ToSerialize`. It parses that text back through the `SwitchMonthGroupList` string constructor and compares the two serialized forms. It then checks that the "TX" group keeps `SwitchTime` "13:45", holds 3 entries, and ends with `NewStartDate` equal to `Day(10)`. This is one of several text round-trip tests being dropped together. Others include the order-group and symbol-group round-trips, the `AccRec`/`BrokerManager` checks and the SKCom queued-query test that drives the API through reflection. So I am removing it rather than rewriting it.

The surrounding tests, such as the strike-price snapping test, stay as they are. After the removal I need to check whether `MakeList` and `Day` are still used by the remaining tests in this class. If neither is, it becomes dead and should probably go too. The same applies to any using directive that only this test needed.